The AdventureWorks Entity Framework context does not match the current model. The two foreign key relationships, from SalesOrderDetail to SalesOrderHeader and from SalesPerson to Employee, are not marked as carrying foreign keys on the dependent entities. Navigation properties do not load related data on demand unless the caller asks for it. The context still exposes entity sets for Address and SalesOrderDetail, which the model no longer exposes on its own. The generated context should match the updated model so that code using related entities behaves as expected.

Right now the context class, AdventureWorksEntities, registers its relationships through assembly-level EdmRelationshipAttribute declarations. Two of them have no foreign-key flag: FK_SalesOrderDetail_SalesOrderHeader_SalesOrderID and FK_SalesPerson_Employee_SalesPersonID. They use the constructor overload without the trailing boolean, so Entity Framework treats them as independent associations. The other relationships shown, for Contact to Employee, Address to SalesOrderHeader ship-to, and SalesPerson to SalesOrderHeader, also use that overload. The parameterless constructor passes "name=AdventureWorksEntities" and the container name to the base, and it sets no context options. The class also exposes lazily created ObjectSet properties for Addresses, SalesOrderHeaders, SalesOrderDetails and more.

The need comes from the model having moved. The two relationships above are now modelled as foreign key associations, so the scalar key property on the dependent side drives the relationship. SalesOrderDetail's SalesOrderID and the SalesPerson key are meant to stay in sync with their navigation properties. The generated attribute has to pass true as the last argument to say so. Without it, setting a key value and setting a navigation reference can disagree at runtime, and the change tracker would not see the key as the association.

Lazy loading is the second gap. The context does not turn it on, so traversing a navigation such as a header's details gives an empty or unloaded collection unless Load or Include is used. The model now asks for lazy loading, and the generator expresses that by setting ContextOptions.LazyLoadingEnabled to true in the constructor. I set it in the parameterless constructor. The other constructors, which take a connection string or an EntityConnection, probably need the same line for consistent behaviour. I still need to look at them.

Third, Addresses and SalesOrderDetails no longer exist as entity sets on the container. The entity types Address and SalesOrderDetail still exist, because the relationship attributes still use typeof(AdventureWorksEF.Address) and typeof(AdventureWorksEF.SalesOrderDetail). So their ObjectSet properties and backing fields go away, while SalesOrderHeaders and the other sets stay. I could keep the properties and leave them unused. But CreateObjectSet with a set name that is no longer in the container would fail when the property is first read, so keeping them would only hide the mismatch. Any code in the project that still reads context.Addresses or context.SalesOrderDetails will stop compiling. That has to be found and rewritten, probably to reach those entities through navigation from SalesOrderHeader, or through CreateObjectSet on whatever set name the model now uses. Any AddToAddresses or AddToSalesOrderDetails helpers further down would also need to go, and I need to check for them.

The better fix is to regenerate from the edmx rather than hand-edit, because this file is template output. The edits are small and must match the conceptual model exactly, so I keep the code-behind identical to what the template produces. The relationships I leave untouched keep the independent-association overload, since only those two changed in the model.

A test should check three things. A new context reports LazyLoadingEnabled as true. Reading a SalesOrderHeader's details without Include returns the rows from the database. Changing SalesOrderDetail.SalesOrderID moves the detail to the other header's collection after DetectChanges, which confirms the foreign key association. A similar check on SalesPerson and Employee would cover the second relationship. The build itself will flag leftover callers of the removed sets.